In ThermoLogger, opening the master data details dialog from the envelope, soldering machine, soldering paste or board detail buttons leaves that form undisposed each time. Repeatedly opening these dialogs leaks window handles and resources. Each opened instance should be cleaned up once the dialog closes.

Each of the four detail button handlers calls GetFrmMasterData() and then one of the ShowDialog methods (ShowDialogEnvelopes, ShowDialogSolderingMachines, ShowDialogSolderingPastes, ShowDialogBoards). It throws the result away. A form shown modally is not disposed on close, so every click leaves a form instance and its handles behind until the finalizer runs. I still need to check whether GetFrmMasterData creates a new form each time or returns a cached one. If it caches, disposing would break the next click. From the symptom I expect it probably creates a new one.

The fix I'm choosing is a using block around the returned form in each handler. It keeps the existing one-line shape and disposes the form even if the dialog throws. I considered disposing the form inside the ShowDialog methods instead, but that hides ownership from the caller. A test should confirm the form is disposed after each dialog closes and that the detail buttons still open correctly on repeated clicks.